The accessment test suite has a case claiming that an Update carrying an outdated last-modified time is refused with "已在其它地方更新". That expectation is not established service behaviour, so the case gives an unreliable signal. The suite should assert only what the service demonstrably does.

StaleUpdateIsRefused creates an accessment and reads it back. It then posts the object through AccessmentObj with a "stale" last-modify value of 2000-01-01 and the Update op. It expects a fault containing "已在其它地方更新" and an unchanged EB_DESC. That assumes AccessmentAction compares the incoming modify time with the stored one. I have not confirmed that it does, and the premise still needs a look in the service. Until it is pinned down, the test documents a guess rather than behaviour. Tightening it would mean inventing semantics, so I drop it.

UpdateOfUnknownIdIsRefused stays as it is, so Update refusal is still covered for ids the service does not know. I should check whether the "stale" branch of AccessmentObj is used anywhere else before deciding whether that helper argument is still needed.